There is no test coverage for two recovery paths. One is a trophy prefab that drops out of ObjectDB's item list after registration; it should be restored and counted, and a second check should find nothing to fix. The other is a lookup of a nonexistent effect name, which should fall back quietly rather than throw, because game or mod updates can remove assets.

The test class already covers difficulty rules and other trophy behaviour. Nothing exercises Trophies.Verify with repair enabled, or the Fx helpers when an effect is missing. Only the test file changes, so I am relying on the existing behaviour. I expect Verify, called with true, to re-add any prefab from Trophies.Prefabs that is absent from ObjectDB.instance.m_items and to return how many it fixed. I expect Fx to return null or a caller-supplied default when a name does not resolve. I should confirm both against the implementation before relying on them.

The test first asserts that Prefabs is non-empty, so it cannot pass vacuously. It then removes the first trophy from m_items and checks that Verify returns 1 and the trophy is back in the list. A second Verify call must return 0, which shows the repair is idempotent and adds no duplicates. For effects, I use a made-up name and check three things: Play returns null, CloneSystem returns null even with a bogus material, and EmissionSeconds returns the passed default of 2.5.